Users have no way to send or read a private note. The user list's right-click menu offers only a private chat. When a note arrives from another user, nothing visible happens, because the read window neither fills in its fields nor shows itself. Replying does nothing either.

Notes should work end to end. A user picks someone in the list and writes them a note. An incoming note opens in its own window with its text. Reply opens a new note addressed to the sender. Note window titles show the other user's nickname as plain text, not HTML-escaped.

Today the chat proxy has a private `GetNickName(IPEndPoint)`. It looks the endpoint up against `m_chat.LocalUser` first, then in `m_chat.UsersInfo`, falls back to the endpoint's string, and always returns the result passed through `WebUtility.HtmlEncode`. That fits the HTML chat log, where the text, image, join and leave handlers splice the name into markup. The note windows need the same lookup from the main form for their title bars. A window title is plain text, so an encoded name would show a nickname like "A&B" as "A&amp;B".

I don't want a second copy of the lookup, so I'll split the function. `GetNickName` becomes `internal static` and takes the `Chat` explicitly. That way `MainForm.WriteNote` and the new `OnNote` handler can call it with whatever chat they hold, and it returns the raw nickname or the endpoint string. A private instance wrapper, `GetHTMLNickName`, does the encoding with `m_chat`. The four HTML-building delegates switch to the wrapper, so the log output doesn't change. Another option was a boolean "encode" parameter, but two clearly named functions make it obvious at each call site which form is being produced. Forgetting to encode in the HTML path would be the worse mistake. The lookup order and the fallback to `ipeUser.ToString()` for unknown users stay the same.

Outside this file, several things have to change. The main form gets a "send note" item in the user list's popup menu and a static `WriteNote` that opens a `NoteWrite` with the chat and destination. It also needs an `OnNote` handler wired to `NoteMsg` that opens a `NoteRead`. Both forms need real constructors that create their controls, and they share a layout helper. `NoteRead.Show` must set the title, description, note text and button captions, then actually show itself and select Reply. `OnReply` should open a write window to the sender with the same chat and close itself. The text box in the read window is read-only.

A test should pin down the whole round trip. A peer sends a `Note` with some text, and a `NoteRead` form appears with exactly that text. Clicking Reply opens a single `NoteWrite`. Typing a reply and clicking Send delivers a `Note` back to the peer with that text, and the write window closes. It would also be worth checking that a nickname containing `&` or `<` shows up raw in the note title but is still encoded in the chat HTML.